The polygon point-view code, and a related bar extent calculation, get plain numbers such as zero and one half through opaque helper calls like ds.a(0), ds.d(0) and dp.d(27). That makes simple logic hard to read, review and debug, and it is hard to confirm what the code does. The code should state its values directly, and the chart output must stay exactly the same.

Today the shape-building method gets the parallel point views, loops over them with an index that starts at ds.a(0), and pushes each non-null location into xValues and yValues. It then closes the polygon by pushing the element at index ds.a(0) onto each list again. It builds a _PolygonGraphicsShape only when both counts are greater than ds.a(0). buildStyle sets strokeWidth from ds.d(0). What these helpers do is unclear from their names. In every place here they only make sense as zero: zero is the first index, zero is the closing point, a count above zero means the list is not empty, and the fill-only polygon has zero stroke width. So I write 0 directly. The index is never used except to read array[i], so a foreach over the array says the same thing more plainly.

The risk is a helper that does not return what its position implies. I should check that ds.a(0) and ds.d(0) really give zero, and that dp.d(27) really gives 0.5, before I swap them. That 0.5 is used in the other file's _getMinXValue and _getMaxXValue, and its doc comment names the helper, so I update the comment too. Assigning a bare 0 to the nullable strokeWidth converts implicitly. A test should check that the closed polygon repeats its first point, that empty views give no shape, that the stroke width is zero, and that the min and max extents stay mirrored around xValue plus xOffset.